After a voice connection error, the controller's voice events keep whatever status they had. A later quit request then falls into the "still joining" branch and sets up work that should not run. Errors should leave the events in a finished state, and the "peer hasn't joined yet" path should only run when a join is actually pending.

In the quit handling, the first branch calls sVoiceEngine.QuitRoom with a 10000 ms timeout. Every other status then lands in a bare else, which assumes the other side hasn't yet got its join-success callback and sets up a follow-up event. That assumption only holds when curEvent.status is VoiceStatus.RequestJoin. When the event is in some other state, for example after a failure, the code still queues join-related work. So I am narrowing that else to an explicit RequestJoin check, so unrelated statuses fall through and nothing happens.

The other half is the error callback. It builds a message such as "网络欠佳，连接语音服务器出现错误" and shows it, but leaves curEvent and nextEvent untouched. I will mark both as VoiceStatus.QuitComplete before CommonFunc.ShowMessage. That way a failed connection counts as terminal and won't be retried or mistaken for a pending join. A test should drive a connection error, then request a quit, and confirm that no join-pending setup runs and both events read QuitComplete.